The blast tracking in the data server loses or garbles results in several edge cases. After a blast is cancelled, the next blast's end time can come from a stale point of the cancelled one. When the KJ system hands over the same reading twice, a blast should still be saved with its plan. If the over-limit record cannot be written, clients should still see the over-limit result in that tick's data. A blast that cannot be saved should report this to its caller. Bad limit parameters and failed start notifications should be logged rather than silently ignored.

Today, when a client cancels the current blast, the cancel branch in the sensor's blast state machine resets m_IsCannonStart, m_IsCannonEnd and m_IsCannonCancel. It then reports a null end to FunSetCannonEnd. It does not clear m_TempCannonEndPnt. If the cancel arrives after the gas has already dropped far enough to start the end wait, that pending end point survives. The next blast can then take its end time from it instead of from its own readings. The fix is to drop the pending end point in the cancel branch as well. The buffer itself should stay as it is, since the comment there says m_LastCannonInfo has to keep the earlier blast. Clearing everything would be the other choice the code suggests, but it would change more than this one bug needs.

The start path has a similar problem. Around FunSetCannonStart the catch block is empty, so a failure there leaves the sensor marked as started and nobody learns about it. I want that failure logged through MSRPDiagnostics. After logging, the code should clear m_SensorValueCol and m_IsCannonStart so that start detection begins again, rather than tracking a blast that was never announced.

The over-limit comparison is probably written to KJADataOverInfo before it is put on the sensor's published value. A failed insert should not keep ProIsOver and ProPeakRatio from reaching On_KJARealDataReleasetEvent. Likewise, FunSaveCannonInfoToDB probably returns nothing today. Callers cannot tell that a blast without a peak point was not stored. It should return a bool, and the existing callers need a look so they react to false. For KJACannonCaculateParameter, reading a limit column as float when the column is real is an error. It should be logged with the message 获取喷雾因子参数出错 and not swallowed.

The repeated reading matters because the KJ system sometimes does not renew a value between samples. The detector then sees the same time and value again. This probably adds a second copy of the point and throws off the start/peak/end timing. A blast sampled with the 120-second reading twice must still produce the same start, end and plan-linked CannonInfo row as the clean series. Whatever the detector does with duplicates needs checking against that.

Other pieces move along with this. The test database helper gains a shared way to capture event-log text written during an action, which the parameter test needs. ResetGroup takes a CheckTime so ticks follow the per-sensor path by default. The ticks also need to carry Color loaded from RealData after a restart. They must stop cleanly when a client stops sampling during the first publish.

The tests should pin down the following. In the cancel test, with two blasts at 0 and 600 seconds and a cancel after batch 10, the events must be exactly: start at 30 s, end at 240 s, start at 630 s, end at 930 s. Only the second blast, starting at 630 s, is stored. In the save test, the duplicated reading still yields the blast with plan 7, and exactly one "over 2" event comes through the release handler. With INSERT on KJADataOverInfo revoked, no over-limit row exists, but the "over 2" event still arrives. A KJACannonInfo with only start and end points returns false from FunSaveCannonInfoToDB, while a complete one returns true. Changing PeakRatioMax to real must put the logged error into the event log. The permission and column type must be restored in finally blocks so that later tests are not affected.